Planning a journey from a stop that lies only on an alternative path, such as Largo Fiera to Porta Sud, should list solutions like any other journey. Opening a listed route should show its map with the zone drawn on it.

The journey tests so far start from stops on the main paths, so the case where the departure stop belongs only to an alternative path is probably unguarded. Either no "Solution 1 - " entries appear, or opening a route leaves the map without its zone. I still need to look at how stops are gathered for the search and for the zone drawing. The likely cause is a lookup that covers main paths only. I would rather widen that shared lookup than special-case the journey screen, because place search probably depends on the same data, and its Stazione Nord case changes alongside this.

The test should work like a user. It taps layout_rout, picks both stops, and checks that the result of tapping show_path_text contains an item "[0] \"Solution 1 - ". It then opens listViewRoutes item 1, finds the fragment tagged "MapFragment", and asserts that its SupportMapFragment map holds exactly one polygon. A zone drawn twice, or not drawn at all, should both fail. The test runs in English so the labels match.